Degree-to-radian conversions are written as the literal 0.0174533f in many places: spot light setup, light projection, transforms, bounding boxes and the camera. Radian-to-degree uses 57.2958f. These magic numbers are easy to mistype and hard to read. The conversions should go through one named, shared definition instead.

In the spot light conversion, light.FieldOfView and light.FieldOfViewDecay are multiplied by 0.0174533f to set spotLight.Fov and spotLight.FovDecay. The same literal appears elsewhere: the light's ProjectionLH, the transform's ToMatrix, the bounding box ApplyTransform, and the camera's yaw/pitch/roll setters and perspective projections. The camera's Euler getter uses 57.2958f. A comment is the only thing that explains some of the literals, and any copy could drift. I will replace them all with DegreesToRadians and RadiansToDegrees on a ConstsF class in SeldaVik.Core.Maths. A named float constant reads better than a helper method call at each site and keeps the arithmetic inline. Files in the Lights namespace call it ConstsF directly, so they probably need a using for Maths. The camera code uses the qualified Maths.ConstsF. A test should check that a spot light built from 90 degrees gets a Fov of about 1.5708, and that converting back with RadiansToDegrees gives about 90.